The qualities grid breaks when symbols are shown and the chosen symbols folder has no files: filling the grid divides by zero on the preset list. Also, when a quality points to a custom image that cannot be loaded, its file name is silently replaced by an empty string, so reading the qualities back loses the user's link. Loaded symbol images are also never released after being shrunk for the grid. The grid should show rows for empty folders and missing files, keep every quality's symbol name, and not hold on to the source images.

When a symbols folder is set, the preset list is rebuilt from the files in that folder. If the folder is empty, the list ends up with no entries. The constructor already adds a single empty entry to prevent this, but setQualities uses i % presetSymbolsList.Count, so an empty folder brings back the division by zero. The simplest fix is to add the same empty entry again whenever the rebuilt list has no items. I prefer that to guarding every modulo, and it also makes preset rows fall back to the ImageError resource, as the constructor comment describes.

For custom images, the present code calls Image.FromFile before it adds the link. When the load throws, the catch adds "" to symbolsLink instead, so getQualities returns an empty symbolURI for a file that is only missing for now. I will add the link first and let the catch do nothing. The cell then gets the error image through the existing null branch, and the name survives.

Both places that resize a loaded image, the grid fill and the cell-click symbol picker, drop the full-size Image without disposing it. That probably leaves the file locked and leaks GDI handles. I will keep a reference to the original and dispose it after ResizeImage; the image-list control has the same pattern to fix.

A test should cover three cases: setting an empty temp folder and loading a quality without error; a folder holding a 40×1 image plus a missing file, with no dialogs raised; and both symbolURIs coming back unchanged.